A map jump in an event script (_MAP_JUMP) does nothing useful today. When the event finishes with the jump result, the game stays where it is, so scripted scene changes never happen. The jump should restart the main mode on the map the event names, booting that map's start event, and keep the current time of day. The player should end up walking there normally.

At the moment, the end-of-event handler only treats results 17 through 19 specially: it sets ExitDQMainLoop, and the main loop then always calls mloop.NextLoop(DQLOOP.TITLE, new InitLoopArg()). Results 7 and 8, which I take to be the map jump, are not handled at all. The event already carries in_name and in_start_event, so the target is known. The main loop already knows how to leave cleanly through ExitDQMainLoop, so I'd rather reuse that exit than tear the scene down from inside the event handler.

My plan is to keep a pending InitLoopArg in a private static field. I fill its MapName from in_name, its MapNo from dq_mapinfo.SearchMapNo, its EventNo from in_start_event and its EnvTime from scene.GetTime(). Then I set the exit flag. On exit, the loop picks DQLOOP.MAIN with that argument when one is pending and falls back to TITLE otherwise, then clears the field so a later exit isn't mistaken for a jump. I also reset in_start_event to -1 so the start event isn't reused. A test should boot an event that jumps (e01's 1100 to e01, start 1101) and then check the new init arg's EventNo and MapName. It should also check that walking resumes, that the map's program for 1101 is loaded, and that no exceptions occur.